Two things go wrong when reading certain .docx files into a snapshot. First, if a numbered list starts with an item at level 1 instead of level 0, the outer list takes the marker style of level 1 (for example decimal) rather than that of level 0 (lower roman). Second, a paragraph that holds only a drawing and also carries section properties is treated as empty, so the image is lost. Lists should keep the right outer marker whatever level they open at, and images on section-break paragraphs should survive reading.

In DocumentSnapshotReader, when a numbered paragraph appears and no matching list is open, the code closes any current list and calls GetListMarker(numberId, level) with the paragraph's own level. It starts the list with that marker, applies that level's formatting with the paragraph properties, and sets _currentListLevel to level. If the first item is at ilvl 1, the outermost list therefore takes level 1's marker and formatting, and the level-0 definition is never used for the outer list. The comment notes that the following loop, which closes lists while _currentListLevel is above the target, never runs in this branch.

My fix is to always open the new list at level 0: ask GetListMarker for level 0, apply level-0 formatting, and set _currentListLevel to 0. The paragraph's own properties should only feed that formatting when the paragraph really is at level 0, so I pass null otherwise. Then the reader needs to get from 0 down to the target level. The other choice would be to keep opening at the paragraph's level and patch the marker later. That would leave the list nesting wrong and break later level-0 items, which should join the same outer list. The closing loop still never runs, since 0 is never above the target, so I rewrite its comment to say so. The step that nests from 0 down to the target probably already exists further on, because it is what handles deeper items in an open list. I still need to check that it starts a child list for each missing level.

The image issue is in the check for whether a paragraph is empty. Break, CarriageReturn and TabChar already count as content even when there is no text, but Drawing does not. A paragraph whose only run holds a drawing, and which also has SectionProperties, then probably looks like a bare section-break marker and gets skipped. Adding W.Drawing to that set keeps the paragraph, and its image, in the output.

The test builds both cases in one document. The numbering has a lower-roman level 0 and a decimal level 1. Item "a" is at level 1 and item "b" at level 0. Next comes a paragraph with empty section properties and an inline picture pointing to a PNG part, then an "after" paragraph. It should check that the first list node has the LowerRoman marker and that its run text joins to "ab", so both items sit under one outer list. It should also check that the image node's bytes match the PNG.